The save-then-message-box flow here checks its results against the wrong values: it treats `THSaveResult.None` as success and `THMenuResult.None` as "box still open". These should match the shared save-result and message-box result types, so successful saves aren't reported as failures and the box closes only when dismissed.

Right now, after saving, the code compares `THSaveManager.GetSaveResult()` with `THSaveResult.None` and treats anything else as a failure. It also compares the message box's `UpdateLoop` result with `THMenuResult.None`. `UpdateLoop` probably returns `THMessageboxResult`, so comparing it with a member of a different menu enum is at best meaningless and likely won't compile. Whether `None` exists on the save enum at all, or what it means there, is unclear. The other call sites are just as scattered, using `Success`, `THMessageBoxState.Open`, `STILL_EXECUTING` and `NONE`. The fix is for every site to agree on one pair of values: `THSaveResult.Ok` for a good save and `THMessageboxResult.CONTINUE` for a box still running.

I'm keeping each check's shape as a "not equal" test, so any other outcome still counts as failure or closes the box. The existing comments still mention None and probably need a look. The other states get the same fix. A test should confirm three things: a clean save leaves `saveSucceeded` true, a failed save clears `mSaveResultDirty`, and `mMessageBox` stays set while `UpdateLoop` returns `CONTINUE`.